The comments on the mail item synchronizer interface promise more than the contract should. They fix part names such as "TEXT", "1" or "1.2", say a header includes its closing empty line, and say the message URL is null when the server has none. Implementations may not all hold to these details. The comments should describe only what every implementation is expected to provide, so callers do not rely on unstated behaviour.

Today IMailItemSynchronizer's summary says it downloads a part the first time it is read and spells out the part-name scheme. GetItemHeader claims the returned stream ends with the empty line. GetItemContent explains the encoded flag. The two-argument GetItemUri promises null when the server has no URL. Those are strong guarantees on an interface. I have not confirmed that every implementation keeps them, and the callers still need a look. I could instead check each implementation and make them all conform, but that is a behaviour change with its own risk. Narrowing the text to what the signatures already imply is the smaller and more honest step.

So the summary should say only that the synchronizer can fetch a part's header or content when it is not stored yet, and can name the message or a part on the server. GetItemContent keeps just the meaning of encoded: content as transferred, not decoded. The header and URL comments go. I also move the two-argument GetItemUri after the part overload, which is purely cosmetic. Overload resolution depends on signatures, not order, so callers and implementers need no change. Nothing executes differently, so no new test is needed; the build is enough. If anything is worth pinning later, it is the encoded versus decoded content of GetItemContent.